The facility expression classes (interrupted, queue length, queue length stats, total holding time and others like them) still override the translation base class members under their old names. The shared expression base has moved to a new naming scheme, so these subclasses no longer line up with it and the translation layer will not build until they do. Every facility expression should override the current base members, with no change to what each one computes, emits or returns. That way the whole family stays consistent and compiles against the base class again.

This class wraps a facility entity and answers the usual translation questions. Compile returns a constant false without reading the entity. Specialize builds a FacilityInterruptedExpression from the entity's TranslateDirect result. TryGetRequirement gives TypeRef.Nothing for a non-facility result kind. GetRequiredRequirement checks RequireKind and returns TypeRef(ActionShape.FacilityInterrupted) for a facility, otherwise it fails. FormatSimulationBinding produces the Bind script through string.Format. CreateBinder and CreateBinderWithArguments return InterruptedCodeBuilder. The Emit* methods contribute members, initialization and cleanup, and ToExpression yields a FacilityInterruptedOperand. None of this logic is wrong. The trouble is that every one of these is marked override, and the base members they name are probably being renamed alongside, so the old names would override nothing.

The new names follow the scheme the sibling facility classes are moving to. Compile becomes Generate and Specialize becomes GenerateChained. TryGetRequirement becomes ResolveTargetEntity and GetRequiredRequirement becomes ResolveSourceEntity. FormatSimulationBinding becomes BuildBindScript. EmitMembers, EmitInitialization and EmitCleanup become EmitTypeMembers, EmitDeclarations and EmitPostStatements, and ToExpression becomes ResolveBlock. I am keeping the bodies, and the entity field fEntity, exactly as they are. I could instead keep the old names as thin forwarders, but that does not work for an override. It would also leave two vocabularies in a class family that should match the base one for one.

One edge needs care. CreateBinder and CreateBinderWithArguments both become CreateExpression, one with no parameters and one taking CodeExpression[] transientArgs. That only compiles if the base declares both overloads as overridable. It is worth checking that nothing calls CreateExpression with a null or ambiguous argument that could now bind differently. The two requirement methods also keep their split: the target version tests ResultKind and answers Nothing, and the source version tests RequireKind and fails. That asymmetry must survive the rename, so I will not merge them.

Some comments inside the bodies still speak of Compile, TryGetRequirement and GetRequiredRequirement by their old names. The same holds in the sibling files, so those comments probably need a follow-up pass to match the new names. The XML summaries describe behaviour and still read correctly. Outside this class, the base class and every other subclass and caller have to use the new names in the same step. The queue length, queue length stats and total holding time expressions follow the identical pattern. Any remaining facility expressions, and any call sites that go through these methods, still need a look.

A test should pin down that behaviour is unchanged under the new names. Generate should yield the constant false regardless of the entity. GenerateChained should return a FacilityInterruptedExpression. ResolveSourceEntity should return the FacilityInterrupted type for a facility argument and fail otherwise, while ResolveTargetEntity returns TypeRef.Nothing for a non-facility. BuildBindScript should produce the same text as before for a simple entity script. Both CreateExpression overloads should return an InterruptedCodeBuilder, and ResolveBlock should return a FacilityInterruptedOperand.